MenuTests keeps its own input helpers: reaching player 0, tapping a button and running frames, submitting a UI button, casting the lobby menu, and pressing submit twice to join and ready up. A new suite of lobby tests needs exactly the same steps, and copying them again would let the copies drift apart. The goal is one shared set of lobby and input steps that every game test can use, with MenuTests reading the same as before and passing the same.

MenuTests declares a static `P0`, plus `Tap` and `Submit`, each of which runs 20 frames by default. `OpenOptions` and `HidingTheDlcAnnouncementIsSaved` both cast `Menu(UIMenuBase.MenuType.Lobby)` to `UIMenuLobby` by hand and tap "UISubmit" twice to seat player 0 and ready up. The lobby tests I'm about to write need all of this, and they also need a way to start a match from the lobby with bots. So these helpers move up into `GameTest` as protected statics: `P0`, `Tap`, `Submit`, a `Lobby` property, `JoinAndReady`, and `StartMatchFromLobby`. Any subclass gets them that way. A separate helper class would mean qualifying every call, and the helpers already lean on `Menu` and `EngineHost`, which the base class has. Default frame counts stay at 20 so the existing tests keep their timing.

There's one subtlety in the DLC announcement test. It held on to `lobby` from the first boot and, after the second `BootToLobby`, defensively checked `lobby.announcements[1] != null`. That stale reference was the only reason for the null guard. With `Lobby` re-fetched every time it's read, the second assertion looks at the freshly booted lobby, so the guard can go and the assertion should simply be that the announcement is not active in hierarchy. If that lookup ever returns null, the test will fail loudly rather than pass quietly, and that's the behaviour I want.

MenuTests now calls the inherited helpers, so its private copies have to go. The moved `Submit` fully qualifies the EventSystems types. Behaviour should be unchanged. The options menu still opens from `optionsButton`, and hiding the announcement still persists `hideDLCTwoAnnouncement`. Both tests should pass exactly as before.